Several harness tests open an options sub-page (Accessibility, Graphics, Credits, Sound) by repeating the same three bot moves: pick up the setup room's dossier, open Options, then open the named entry. Collapse this into one shared harness step so the tests stay short and consistent.

Today each of these tests asserts three separate RunMainBot calls. The first picks up dossier.FloatingHoldable. The second does ChangeToAndSelect on the "Options" entry of SetupMenuPage. The third selects the wanted entry on OptionsMenuPage. Only the entry name differs between tests. The harness already has Entry and RunMainBot, so a static helper beside them that takes the bot, the MainMenu dossier and the entry name fits naturally. I'll return a bool and chain the three moves with &&, so a failed move skips the rest. Each caller keeps a single Assert.True.

The cost is that a failure no longer shows which of the three moves failed, only that the whole sequence did. I think that's acceptable, since the separate asserts didn't add much beyond that. I'll update the Accessibility, Graphics (twice), Credits and Sound call sites to use the helper. Their later checks, such as page.gameObject.activeSelf, stay as they are. These existing tests are what pin down the behaviour, so they should keep passing unchanged.